In the license user/key lookup code, two methods (GetUsersList and the method that lists a user's licenses) build a DBOperativeCollection named orderBy that actually holds the row filter passed to Select_AsSingleTable. Comments explain that "despite its name" it is a filter. The misleading name makes the code harder to read and invites mistakes when someone later adds real ordering. Rename it so the variable's name matches its role, and tidy the comments. No behaviour change is wanted.

Both lookup methods create a local DBOperativeCollection called orderBy. They add a single IDOperativeByCommonID to it: "UserLicense.License.LicenseKey" with licKey in one method, "UserLicense.AccessUser.UserKey" with userKey in the other. They then pass it as the second argument to d.Select_AsSingleTable next to selectColumns and dsPager. The comments already admit that the collection is really the filter limiting rows to the key. So the name is simply wrong, and the code needs a comment to make up for it. The clean fix is to rename the local to filter in both methods. Then the "despite its name" comment can shrink to a short statement of what the filter limits on.

I'm keeping the change to a rename and not reworking how the call is built. The collection, its single operative and the argument position in Select_AsSingleTable all stay exactly as they are. Only the identifier and comment text change, so the query sent through d is the same. The variable is local to each method, so nothing outside these methods refers to it. Within each method I need to catch both places it appears, where it is built and where it is passed to Select_AsSingleTable, or the code won't compile. I'd also probably check whether the parameter name on Select_AsSingleTable itself is misleading, but that is a separate change.

No new test is really needed, because behaviour is unchanged. If there are existing tests for listing users by license key and licenses by user key, they should still pass with the same rows returned.